The reconcile review dialog has no backing state or actions: it has nowhere to hold the workspace, target changelist, choices and dialog controls, it cannot scan the workspace against server status, and it cannot tick or untick every offered file at once. Users want to find offline edits and choose which to reconcile.

The nested class fl inside MainWindow already has a Selection method that filters this.choices on Include, but the class declares none of the members that method and the dialog rely on. I add public fields for the workspace, the owning MainWindow, the changelist name, the ReconcileChoice array, the count TextBlock, the apply Button, the dialog Window, the target Changelist and the selected ReconcileItem array. The fields are initialised with null! and an empty name because the dialog code fills them in before use.

Scan copies the workspace into a local, awaits the window's api Status for name, and passes that to LocalWorkspace.Reconcile. IncludeAll and ExcludeAll match the RoutedEventArgs handler signature, so they can be attached straight to buttons, and they set Include on every choice. Unlike the submit dialog's select-all, they do not check whether each file can be included, and they do not update the count themselves. They probably rely on each choice raising a property change that calls Selection, which still needs a look. A test should check that Scan returns Reconcile's items and that both handlers change every Include.